At start-up, the settings forms for font, shapes, frame, colour, shadow, calendar, calendar font and calendar frame need to sit inside their tab pages on the main window as borderless panels rather than as separate windows. The clipping preview box also needs a height that fits the number of clip paths. Separately, when the user agrees to save before continuing and the document has no file name yet, the save-as behaviour must match the normal "Save as" command. Today it runs its own copy of the dialog setup.

In the load handler, the help file path is set, and then the frame form's PictureBoxBildmuster width is sized from its PanelBildmuster. Nothing there places the eight settings forms into PanelTabPage2 to PanelTabPage10. Each of formSchrift, formFormen, formRahmen, formColor, formSchatten, formKalender, formKalenderSchrift and formKalenderRahmen has to be hosted in its panel. I pair two arrays of equal length and loop over them. For each form I set TopLevel to False before adding it to Controls, because a top-level form cannot be a child control. I remove the border and call Show. This runs before the PictureBoxBildmuster sizing, so that sizing probably sees the hosted panel. PictureBoxClipping gets a height of 43 per entry in prg.countClipPath.

In the branch where the user answers the save question and sf.FileSelect is empty, the code builds SaveFileDialog1 by hand through formmain. That covers the initial directory, filter, FileName (empty on this branch), DefaultExt, and a call to daten.speichern on OK. This duplicates the save-as path and reaches the dialog through formmain instead of the current instance. I replace it with a call to speichernAls(). I still need to check that speichernAls uses the same directory, filter and extension. It should also leave the document unsaved on Cancel, as before. The "abbruch" branch stays as it is.

Tests should check three things. Each settings form's Parent is its matching panel and it is visible without a border. PictureBoxClipping.Height equals 43 times countClipPath. Saving an untitled document through the prompt writes the file on OK and writes nothing on Cancel.